When a LorvariaWebRequest is constructed while another request is in flight, the shared running flag gets reset, so a second request can start. When a request times out, or fails with no response, the response handler throws on a thread-pool thread after the done callback has already reported the error, and an aborted request is reported twice. Concurrent requests should still be refused, and each failure should be reported exactly once with nothing thrown.

Right now the constructor sets the shared mRunning to false, so any new instance wipes out the guard that a request already running depends on. The fix is to stop touching the flag in the constructor and leave it to whoever starts and finishes a request. That way a request in flight keeps refusing others. I should check that the first use still works when the flag starts false and that every completion path clears it.

In the WebException handler where webException.Response is null, the code clears mRunning, calls mOnDone with a network error, and then rethrows. That rethrow lands on a thread-pool thread with nothing to catch it. The flow should simply return. An abort caused by TimeoutCallback shows up as WebExceptionStatus.RequestCanceled, and TimeoutCallback probably already reports it and clears the flag. So the handler should return early on that status instead of calling mOnDone a second time. Tests should check that a timeout fires mOnDone once, that a failure with no response throws nothing, and that a second instance does not reset the flag for an active request.